The bill view in the engineering bill form still hard-casts its adapter to the concrete HBZTBAdapter when it loads child project nodes, table header styles and table data. Any other adapter plugged in fails with a cast error at these points. These calls should go through the adapter abstraction so alternative adapters work without changes to the form.

In three places the form reaches its adapter as ((HBZTBAdapter)HBZTBAdapterInstance). They are GetObeConstructProjectList when building child nodes under parentId, LoadTableHeaderStyle when the header style file exists, and GetBillTableByCurrentNode when tag.Sql is non-empty. The cast ties the view to one implementation. If HBZTBAdapterInstance holds anything else, it throws InvalidCastException at runtime. In the node-building path that exception probably gets swallowed by the surrounding try. The field's declared type presumably already exposes these three methods, since no other code file changes. I still need to confirm that, and that the signatures match, including the List<ObeConstructProject> return type and whatever collection AddRange receives.

I prefer calling straight through the instance over adding an "as" check with a fallback. A fallback would only hide a missing member. Behaviour is the same for HBZTBAdapter: the same arguments reach the same methods, and the Sql-empty and file-missing guards stay as they are. A test should run the tree load and the table fill with a stub adapter that is not HBZTBAdapter. It should check that child nodes, columns and rows come through, and that nodes with empty Sql still show headers only.